In the evolution/limit-break confirmation screen, the methods that fill the stat panel for a unit and for an equipment card use opaque local names, dataValue through dataValue8, for the current and next-stage attack, HP and speed and for the experience figures. Reading or reviewing this code means keeping a mental map of which number is which, and comparisons like "dataValue3 == dataValue4" hide what is being compared. I want these locals to say what they hold, in both places, with no change in what the screen shows or how it colours the labels.

Both panel-filling blocks follow the same pattern. For attack, HP and speed they call UtilityGame.CalcAtk, CalcHp and CalcSpeed twice each: once with trn.limitbreakCount and once with limitbreakCount + 1, with everything else the same. The pairs go into the label texts, into the attack_plus difference when that label exists, and into equality checks. A "next" label turns white when its pair is equal and otherwise takes num_next_color. Next come CalcNextLvExp and CalcExpFromTotalExp, which drive the empirical_value slider and the remaining-experience text. The unit block uses mj and chara_* master fields. The equipment block uses ej and add_* fields.

The problem is only naming. The locals are numbered dataValue, dataValue2 up to dataValue8, so odd numbers are "current" and even numbers are "next". The last two are not a pair of the same stat at all: dataValue7 is the next-level requirement and dataValue8 is the experience already earned within the level. The comments above the unit block already have to explain this, and the equipment block has no comments, so a reader has to line up argument lists to see which is which. A swapped index, such as comparing dataValue3 against dataValue6, would compile and look like the correct lines around it.

I will rename them to attackNow and attackNext, hpNow and hpNext, speedNow and speedNext, nextLvExp and expInLevel. I will use the same names in both methods so the two blocks read alike. I considered going further and folding the six calls into a helper that returns a now/next pair, or sharing code between the unit and equipment paths, since the code clearly repeats itself. I am not doing that here. The two paths take different master fields (chara_mini_atk vs add_mini_atk, chara_rare vs rare, chara_grow_type_id vs grow_type_id), and a shared abstraction would have to paper over that. A rename carries no behaviour risk, and the refactor can come later on top of readable code.

Every use has to move together: the eight declarations, the attack_num/HP_num/speed_num text assignments, the attack_plus subtraction (attackNext - attackNow, keeping the same order), the three colour conditions, and the slider and remaining-exp lines. The remaining-exp text stays different between the two paths. The unit screen wraps the number as "あと[ffff00]…[-]" and the equipment screen shows the plain number. I am keeping that exactly as it is. The existing comments already refer to the values by meaning rather than by name, so they stay valid.

Edge cases stay the same because no expression changes. A zero next-level requirement still gives infinity or NaN in the float division, as the comment says, rather than throwing. I am only making that expression easier to read, not changing how it behaves. Because these are method locals, nothing outside the two methods can refer to them, and reusing the same names in each method does not clash.

For verification there is nothing new to test. A check should confirm that each screen still shows the same current and next values for attack, HP and speed. Attack_plus should still equal next minus now. Each next label should be white exactly when its pair is equal. The slider should still be earned over required, and the remaining-exp text should still be required minus earned, in both the prefixed unit form and the plain equipment form. Comparing a card with a stat that does not change against one where it does covers both colour branches.